The lottery window's bonus-fish count only changes when table info arrives, so catching the last bonus fish at the table still shows the "not enough" view. The count and pool should follow the local seat's catches, so the draw is offered as soon as enough bonus fish are caught.

Today the lottery data's lotteryFishNum and lotteryPool are refreshed only in UpdateDataFromTableInfo, which keeps the previous value whenever a field comes in negative, meaning it was not sent. Catch messages carry nothing about the lottery, so a player who is one fish short keeps seeing the fish-book offer after the decisive catch. The server can send the seat's count and pool with each catch. So MsgCatchSuccess gets lotteryFishNum and lotteryPool, parsed with -1 as the default. The catch handler then passes each message to the lottery object.

Only the message for the local seat may update it, because other seats' catches carry their own counts. I pull the keep-if-negative rule into one shared helper so table info and catches treat missing values the same way. A test should start one fish short of a draw, catch a bonus fish, and check that the count reaches the threshold and the window offers the draw.